The launcher and file-moving code produces compiler warnings for things that do nothing. There is an empty try/finally inside the process `using` block. Several catch blocks store `e.ToString()` into a local that is never read. The other launcher variant has the same dead locals and an unused `proc` variable. The build should come out clean, and the behaviour should stay exactly as it is now.

In this file the process `using` block wraps an empty try/finally. The block only disposes the `Process` before `Environment.Exit(-1)`. The catch blocks in `moveDirectoryFiles` and in the empty-folder cleanup each assign `e.ToString()` to a `String str` that nothing reads. That is dead code, and the unused locals are what the compiler warns about. I remove the empty try/finally and keep the `using`, so disposal still happens. I change each handler to `catch (Exception)` with an empty body, so errors are still swallowed exactly as before. I could log the exceptions instead, but that would change behaviour, and this is meant only as a cleanup.

The other launcher file needs the same treatment. Its catch blocks drop the unused `Message` local, and the `proc` variable from `Process.Start` goes away, leaving a plain call. There is no real logic to test here. What should be pinned down is that the launcher still starts the process and exits with -1. Files should still move over existing ones, empty folders should still be deleted, and a failure on one entry should still be skipped silently so the loop continues.